Under Mono, the rounded popup panel misbehaves when it is shaped and painted. The code disposes the Region it has just assigned to the panel, and the paint handler disposes e.Graphics. Mono keeps using both objects afterwards. The popup needs to draw reliably on Mono and keep working on Windows.

Right now the shaping routine builds a GraphicsPath, wraps it in a Region, assigns that to Pnl.Region, and then disposes both. On Windows the control copies what it needs, so the early dispose does no harm. Mono seems to keep a reference to the same Region object and paint with it later, so it ends up using a disposed object. The border-drawing routine has the same problem: it disposes g, the Graphics passed in through the paint event. That Graphics belongs to the caller, and Mono keeps drawing on it after the handler returns. So I stop disposing rg and g. The GraphicsPath and the pen stay disposed, because nobody else holds them. I'm not cloning the Region before assigning it, because that would mean tracking the clone as well, and leaving the Region with the control is simpler.

FrmTool1 has the same two patterns, and I'll make the same change there. It is probably worth searching for other Region or e.Graphics disposals. Replacing the region on each reshape may leak the old one until it is finalized. That is acceptable, but worth keeping in mind. A test should open and hover the popup repeatedly under Mono and confirm that it paints its rounded shape and border without exceptions.